In the supply-drop run, the code reads misleadingly. The layer-setting loop names its loop variable `transform`, which hides the component's own `transform` property. In `Fall`, the progress value for the pod's descent between `SupplyPod.FallFrom` and `SupplyPod.LandAt` is called `open`. Nothing opens in that window, and the project also has a separate open time (`OpenAt`), so the name invites confusion. Rename these so each name says what it holds, and make the nearby comments match. Behaviour must stay exactly the same. This is a readability fix only.

Two names in this class mislead. In the method that copies `gameObject.layer` onto every child, the loop iterates `GetComponentsInChildren<Transform>(true)` with a variable called `transform`. That shadows the inherited `transform` property inside the loop body. It works today, but anyone who later adds a line there expecting `transform` to mean the run's own root will get a child instead. I'm renaming the variable to `part`, which fits what it is: each piece of the built pod, inactive ones included.

The bigger one is in `Fall`. The code computes `airburst` over 0 to `SupplyPod.FallFrom`, then a second ramp, clamped to 0..1, over `FallFrom` to `LandAt`. It calls that second ramp `open`. That ramp drives the pod's height through `_height * (1f - open * open)`, narrows the beam width by `1f - 0.6f * open`, and fades the beam colour by `airburst * (1f - open)`. All of it is descent progress. Since `SupplyPod` also has an `OpenAt` used for the drop visual, `open` reads as if it were tied to that moment, and it isn't. I'm calling it `fall`, which matches the method name and the `FallFrom` bound it is measured from. I considered something longer like `fallProgress`, but `airburst` is already a single word and the two ramps read best as a pair.

The comments have to follow the rename. They describe the ramps and the ease-in: at 0.6 s the value is 0.5, and at 0.5, 75% of the height remains. If they still said "open" after the code stops doing so, the confusion would just move. I also have to catch every use inside `Fall`. A missed one would fail to compile rather than silently change behaviour, since `open` would no longer exist there.

No arithmetic, bounds, clamps or ordering change. So a check only needs to show the output is unchanged. The pod's local height at 0.6 s should still be 75% of `_height`. It should still reach 0 at `LandAt`. The beam width and colour at sample times between `FallFrom` and `LandAt` should match what they were. The layer loop should still leave every child, including the hidden pod, on the run's layer.